Blueprint progress is not kept across saves. A user's blueprint points and collected blueprints come back empty after a save and reload, while stars, stats, equipped commander and settings come back fine. Blueprint progress should persist with the rest of the user's progress.

The user data class exposes blueprintPoints and blueprints as get-only properties backed by m_BlueprintPoints and m_Blueprints. The load path copies stars, stats, equipped commander, arena and game settings from the save object, but it never copies the blueprint fields. Without a setter or an explicit JsonProperty marker, the serializer probably skips them or can't fill them in. The fix is to mark both properties with JsonProperty and give each a private setter so deserialization can populate them without opening them to callers. The load routine then has to assign m_BlueprintPoints and m_Blueprints from the save like the other fields.

I'd rather not make the setters public, because that would let any code overwrite progress. In the round-trip test in ProgressTests I set m_BlueprintPoints to 15 through the Host.MainScene.Set reflection helper, since there's no public setter. I add one Blueprint with id "ENG1_1". After reload, the test asserts the point count and that exactly one blueprint survives with that id. I need the Blueprint type's namespace for this.